When saving or deleting a common phrase in the message phrase editor fails on the server, the user gets no feedback. On a failed save the input is even cleared as if the save worked. Users should see a clear warning when either operation fails, so they know the phrase was not saved or deleted.

The save path builds the JSON for TAB_MSG_GENERAL_ADD and calls HttpHelper.TransData with saveTAB_MSG_GENERAL. It then ignores the returned DataSet: it refreshes the list with GetSelectMessage and clears txt_MSG_GENERAL_CONTENT without checking anything. If the server rejects the save, the typed text is lost and nothing warns the user. The delete path already checks Utility.IsTranOK before refreshing, but on failure it silently does nothing.

I'll use the same Utility.IsTranOK check on the save result. On failure I show an XtraMessageBox warning and return early, so the text stays in the box and the user can retry. For delete, I add an else branch with a matching warning. The existing catch blocks presumably still handle exceptions separately. To test, make the server return a failed transaction and confirm the warning appears. For save, also confirm the content box is not cleared.